The race tests can only play the car game. The program can now boot a boat, formula or motorbike game named by its argument, yet no test can start one of those and race it from the home menu. The wanted outcome is that race tests can choose which game to boot, with the car game still the default, so the other games get the same end-to-end coverage.

RaceTest.StartRace always calls Boot() with no arguments, so every race test boots the car game. Boot in the GameTest base probably already takes a game name, because Program now passes its validated argument to Game.Boot and Game.C_DEFAULT_GAME names the fallback. I still need to check that GameTest.Boot accepts a string. The smallest fix is a trailing game parameter on StartRace that defaults to Game.C_DEFAULT_GAME and is passed on to Boot. Because the default keeps existing calls working, current tests are unaffected. I am not adding a separate start method for each game. I also update the class summary to say the game is the car game unless one is given.

A new GamesTests fixture then calls StartRace with Game.C_BOAT and similar names. A test should pin down that each game actually boots. For the boat game, I assert the grid order, the rivals' speeds and accelerations, that the boats float on the water, and that the result panel appears. I also need to confirm that setUp still runs after the chosen game boots.